The console "build" command reports "nothing placed" when placing a hunting-ground spawner piece, even though the marker chest actually appears in the world. It should report "placed <piece>" whenever a piece really ends up in the world, so the output from manual and scripted runs can be trusted.

Right now the "build" case prints "placed" or "nothing placed" based on the bool returned by s_player.PlacePiece. The hunting-grounds Harmony prefix on Player.PlacePiece places the spawner as a stamped marker chest itself. It returns false to skip the game's own placement, and a skipped original leaves the result false. So PlacePiece's return value no longer says whether something was built, and the command prints "nothing placed" after a successful placement.

Patching the prefix to set __result would be another route, but then the patch would be shaping the game's return value just to suit this console. I'd rather measure the world. I count ZNetView objects before and after the call and print "placed" if the count went up. I'll add a comment noting that PlacePiece can be false when a patch placed the piece instead. One edge case: anything else that spawns a ZNetView during that same call would also count as a placement. That seems acceptable for a debug console. For tests, building a deer spawner with its cost in the inventory should print "placed", and building without the cost should print "nothing placed".